The test database fixture for the SQL Server tests creates a fresh GENOMA_TESTES database but leaves the application in a state it never reaches in real use. The default issuer is an object holding only an id, with no matching row in the database, and the current user is an empty person. Code under test that reads the issuer or user from the database, or relies on their fields, sees data no real installation would have. The fixture should prepare issuer and user the way a real first start would. If setup fails partway, the fixture should still clean up the server and the global state it touched.

Right now the BaseGenoma constructor runs the whole setup inline. It copies the schema scripts, calls DALGeral.CriarNovaBaseDados against master on the local server, and stores the label text in a get-only Mensagem. It then points Util.conexao at the new database and sets Util.EmitentePadrao to a bare Emitentes with idEmitente = 1, Util.Config to a fresh Configuracoes and Util.UsuarioAtual to an empty Pessoas. Nothing ever inserts issuer 1, so any query that joins on the issuer or reads EmitentePadrao from the database finds nothing. The empty user has no id and no name, which the main window never sees in practice.

For the issuer, I don't want to hand-build a richer Emitentes object. That still would not match the tables. I'll write the rows the issuer screen would create: one Emitentes row with razão social, fantasia, CNPJ, city 1 and the regime columns, and then reset EmitentePadrao to point at id 1 with Versao 600. Then I read it back through DALEmitentes().EmitentePadrao(), the same way the splash does, so the object the tests see is whatever the real loader produces. The insert goes through a plain SqlConnection on Dados.StringDeConexao, which needs System.Data.SqlClient. It probably resolves from Util.conexao, so it has to run after that assignment. I still need to check that city 1 exists in scriptInserts.sql and that the column list matches script.sql.

For the user, the main window falls back to Util.UsuarioSuporte (id -100) when no user is registered. I can't use that member directly, because Modelos does not embed its photo resource yet. So I build a Pessoas with idPessoa -100, Nome "SUPORTE GENOMA" and Pessoa "F" to match it.

Setup now has more steps that can throw. A constructor that throws never gets Dispose called by the test framework, which would leave the server and the Util globals dirty. So I move the body into a private Criar and wrap it in try/catch that calls Dispose and rethrows. Mensagem has to become backed by a field, because it is now assigned outside the constructor. Tests should check that Util.EmitentePadrao comes back with idEmitente 1 and the inserted razão social. They should also check that the user has id -100, and that a failing setup still releases the database.